In the kit setters (AddAllergen, AddDASShort, AddDASShort2, AddColor), the local variable holding the kit is called `newKit`. No kit is created there: each method changes a kit that GetKit returns, and the name makes readers think otherwise. The code should read clearly, and the behaviour must not change at all.

Each of these setters calls GetKit(kit) and then writes to the result. AddAllergen adds a token and value to AllergeneNeu. The DAS setters assign DAS_short or DAS_short2, and AddColor sets Farbe. The local is called `newKit`, which suggests a fresh object. That is misleading no matter what GetKit does inside, since these methods only change the kit they get back. Renaming it to `existingKit` says what the code does. I rename only, and I leave the calls, their order and the assignments alone. Other files in the project are getting the same kind of clarity pass, with names such as `ohneKlasse` and `balkenBereich`.

The name is local to each method, so no caller is affected and nothing else needs to change. Whether GetKit creates a kit when none is found still needs a look. I am not changing that here. No new test is needed. The behaviour stays the same: AddColor still sets Farbe on the kit GetKit returns, and AddAllergen still adds the entry to AllergeneNeu.